When a component has its temporary storage object but a particular property was never assigned there, the getter still reads from storage. It returns whatever the unassigned slot holds, not the native value or the declared default. Getters should fall back to the native handle, or to the default, unless the property was actually set in storage.

Today the Delay and Feed getters test only whether __VCL_TMP_Storage__ is non-null, then return Delay.Get() or Feed.Get() from it. Storage is probably created as soon as any buffered property is written, so once it exists every property on the component reads from it, even ones never assigned. An untouched Delay would then not report the 1000-sample default, and an untouched Feed would not report the native value or the DefaultValue. The fix is to add a check that the specific slot IsAssigned() before storage wins. Otherwise the getter falls through to the existing handle and default branches.

Clearing storage or restructuring it would be wider than needed. A per-property check keeps the existing precedence intact. The same pattern recurs across many component files, such as Enabled, DeviceName, BufferSize and Seed, so every getter of this shape should get the same change. A test should assign one buffered property and confirm that a different, unassigned one still returns its default or native value, while the assigned one reads back from storage.